When hanging and trying to switch to a neighbouring ledge, the switch-point probes give wrong results. The slope check and the grab point for the new ledge are supposed to use the ledge top found by the downward probe. But the probe that checks for headroom above the ledge also writes into the same result. So on exactly the frames where a switch is allowed, the angle test and hand height read the headroom probe's empty result, not the real surface. Switching should use the actual ledge surface on every side and point.

Each switch-point probe is one condition built from three Linecasts, and they all share the same offsets. I call them A, B and C. A casts downward from upHeight * 2.2f to upHeight * 0.3f to find the ledge top. B is the headroom cast between upHeight * 1.5f and upHeight * 2.2f, and it is negated. C is the short cast from upHeight * 1.5f down to upHeight * 0.8f. The condition reads A && !B || C. Right now all three pass `out switchHitPoint`. The code after the probe reads that struct for the slope angle and the grab point. The comments say the operand order decides which result ends up there.

That sharing is the bug. With short-circuit evaluation, when A hits, B is evaluated too. The branch succeeds through A only when B misses. A missed Linecast still assigns its out parameter, most likely as an empty hit. So on the one path where A should supply the ledge, B overwrites it with nothing useful. The slope test then runs on a meaningless normal, and the grab point sits at a meaningless position. C has no such problem: when it is the deciding operand, it is also the last writer.

I want the headroom cast to stop writing switchHitPoint. B only answers a yes/no question: is the space above clear? It has no surface worth keeping. The outer detector-column test already passes `out hit`, so I'll route B into `hit` as a scratch target. I could also reorder the operands or split the condition into separate ifs, and the old comments hint at that. But reordering changes what the condition means, and splitting makes a long expression even longer. It would also have to be repeated in every block. A new local just for B would also work, but it adds a declaration that no one reads. `hit` already serves as a throwaway result here, so I'll use it. I still need to check that nothing after these probes reads `hit` and expects the earlier column result. That is probably the case, but I should confirm it in each function.

After this, switchHitPoint holds A's hit when A && !B succeeds. If A hits and B also hits, C is evaluated. If C hits, C's result is what gets used, which is the "C when it decides" case. If A misses, B is skipped, and C alone decides and writes. If the whole condition is false, the contents of switchHitPoint don't matter for this block. The only behaviour that changes is on the A path.

This file has three copies of the probe, one each for firstSwitchSurfaceWidth, secondSwitchSurfaceWidth and thirdSwitchSurfaceWidth. All three need the same one-argument change. Their comments should then describe which cast writes what, not call it an ordering side effect. The same three-ray pattern repeats in the other directional detector functions: those with the ledgeSwitchSurfaceLength offsets, and the ones called from Update for front, middle and back on both sides. Every copy has to change the same way, or one direction will keep the wrong surface. I'll go through each of them, not assume they match.

For tests, I'd put a flat ledge with clear space above within the probe reach. Then I'd check that the grab point height equals the ledge top and that the slope angle comes from the real surface normal, not an empty one. A second case should block the headroom so the switch only succeeds through C, and confirm that C's point is used. A third should tilt the ledge past the allowed slope and confirm the switch is rejected. That only works once A's normal actually reaches the angle test. Each case should run for all three switch points and on both sides.